When a chat command succeeds but its handler prints nothing, the user sees no feedback and cannot tell whether the command ran or was silently ignored. Every successful command should give some confirmation, such as "OK: /wave", unless the handler already replied.

Right now OnChat looks up the command and calls its Run delegate with the remaining words. If Run returns false, it replies with the usage line. If Run returns true, nothing more happens. Handlers that call Reply themselves are fine, but silent handlers leave the user guessing. I could make every handler reply itself, but that is repetitive and easy to forget. Instead I'll track inside CommandManager whether Reply was called during the run. A private _replied flag, set in Reply and reset just before Run, lets OnChat send "OK: " plus the original text only when the handler succeeded and said nothing.

Edge cases: the usage path still goes through Reply, and the exception path is unchanged. The flag is reset per command, so an earlier reply can't suppress a later confirmation. This assumes chat is handled one command at a time, which I should probably verify. The test should send "/wave" and assert the reply is exactly "OK: /wave". It should sit next to the existing checks for unknown commands and usage.